The frame-drawing code in this renderer class is hard to follow because the border thickness and dash pattern parameters have unclear type names. This affects the frame clipping override, the horizontal and vertical multi-frame arrangement, the per-side frame calculations and the dash frame drawing. Anyone reading or changing how borders with several lines or dashes are laid out has to work out what each argument means. These types should have names that say they are a border thickness and a stroke dash, used the same way across the other renderers and the base class. Drawing behaviour must not change.

In this class `clipStartFrame` takes four side thicknesses typed `z4iZ` and four dash patterns typed `zZiZ`. The same two types run through the helpers. `ArrangeHorizontalMultiFrame` and `ArrangeVerticalMultiFrame` take the dash for each side. `CalcTopFrame`, `CalcLeftFrame`, `CalcBottomFrame` and `CalcRightFrame` call `thick.XHCq()` to get a `zWuZ` list of sizes and split a side into its line rectangles. `DrawHorizontalDashFrame` and `DrawVerticalDashFrame` draw the dashed lines. Nothing in these type names says that one is a border thickness, meaning the line, gap, line pattern, and the other is a stroke dash pattern. The doc comments carry all of that meaning.

I will give them descriptive names: `OZBorderThick` for the thickness and `OZStrokeDash` for the dash. Only the types change. The method bodies, the `XHCq()` call and the list handling stay as they are. The same sweep renames the unclear point and string-helper types in other renderers to `IntPoint` and `JavaStringMethods`. The new names should match that style.

I am doing a full rename rather than adding per-file `using` aliases. `clipStartFrame` overrides a base-class method, and the base `paintFrame` in `zzhZ` already takes these same parameters. The override has to match the base signature exactly. An alias in one file would leave the old name in the base and in every other renderer, and readers would see two names for one type. One name everywhere is clearer. It also keeps the override in line with what the base class declares.

Several other places must move together with this file. The type declarations themselves need renaming. The base `paintFrame` signature changes to the new names. The other renderer's private `DrawHorizontalDashFrame` and `DrawVerticalDashFrame` overloads take the dash as a parameter and need the new name too. Any other subclass of `zzhZ` that overrides `clipStartFrame` or `paintFrame` will fail to compile until its signature is updated. I still need to search the whole project for remaining uses of the old names, including in callers that build these thickness and dash objects.

The edge cases live inside unchanged logic, so I must not disturb them. In the `Calc*Frame` helpers, a null or empty sizes list gives just the whole box, and a pattern such as {1, 2, 1} gives the box, a line at the edge and a further line. In the dash drawing, when there are several line rectangles, index 0 (the whole box) is skipped and line i uses dash entry i - 1. A pure type rename should leave all of this exactly as it is. I will check that no `XHCq()` call or loop bound changes by accident while the signatures are edited.

The main proof is that the project compiles with no leftover references to the old type names. Every override must still bind to its base method and not silently become a new overload. A rendering test should also pin down that output is unchanged. It should draw frames with a single thick line, a multi-line thickness such as {1, 2, 1}, a null or empty thickness, and dashed sides on all four edges. The output before and after the rename should be identical. This covers both the clipped and unclipped `clipStartFrame` paths.